When persistent user data exists but the saved user can't be read, login crashes. Building the request dereferences a null current user to get its language. The client should instead fall back to the default language and skip sending an id and token it doesn't have. Separately, when the data-replace callback runs, the user result should already be fully processed.

The request builder sets "u" and "t" only inside a null check on user, but then sets "lan" from user.Language outside that check. So a null current user throws. That happens whenever the caller passes true for sending user data because srvModel.ExistsPersistentUserData() is true, even though GetCurrentUser() returns null. I'll guard "lan" with a fallback to "en", matching the no-saved-user case. I'll also make the caller's flag require both that data exists and that GetCurrentUser() is non-null, so we don't take the user branch when there is no readable user.

In the replace-data path, workOnUserResult is called but its return value is dropped. It is probably an enumerator coroutine that only yields to the frame's end, so calling it without iterating probably runs none of its body before replaceDataCallback fires. Draining it with MoveNext in a loop runs it synchronously, which is simpler than chaining callbacks.

Tests should cover login with unreadable saved data: no crash, "lan" set to "en", and no id or token sent. They should also check that user state is applied before replaceDataCallback runs.